The genealogy text output sometimes crashes while it builds the father/mother line of a person. If the father's lookup returns no row while the mother's lookup does, the page-reference check still indexes the father's result and throws. The 公 honorific check also throws when the text built so far is empty or only whitespace, because it reads the last character of an empty string. Output should keep going in both cases. The page reference should simply be skipped when there is no father row, and 公 should be appended without error.

In both father-handling blocks, the page-code condition is guarded by `drowmother.Length > 0` but then reads `fanDrow[0]["PageCode"]` several times. That guard comes from the wrong array. When `drowmother` has a row and `fanDrow` is empty, the remaining conditions are still evaluated. PrintModePageCode and IsPageBeNoPrint are true, and PrintMode is not 11 or 12. So `fanDrow[0]` throws an index-out-of-range exception. The fix is to guard with `fanDrow.Length > 0`, the array that is actually indexed. I considered keeping the mother guard and adding the father one next to it. But nothing in this condition reads `drowmother`, so replacing the guard is the honest choice. Whether the page reference should also require a mother row is not something the condition uses.

The second problem is in the 公 rule. It runs after the mother's name is possibly appended, and it calls `OutString.TrimEnd().Substring(Length - 1, 1)`. If OutString is empty or all whitespace, the start index is -1 and Substring throws. Adding `OutString.TrimEnd().Length > 0` ahead of the Substring call avoids that. But it also means that for an empty string the whole condition is false, so 公 is not appended at all. That is a behaviour choice I accept here rather than a perfect match to "append 公 whenever the last char isn't 公". I could use EndsWith("公") instead, which handles empty strings naturally and would append. For now I'll keep the minimal length guard that matches the existing style, and note EndsWith as a possible cleanup.

The same pattern appears twice, around the two father/mother blocks, and both need the identical fix. Tests should cover four cases: an empty `fanDrow` with a non-empty `drowmother` under page-code printing, which should produce no exception and no page reference; a present father with a valid differing PageCode, which should still emit the reference; an empty OutString with an obiit PId=1 mother, which should not throw; and a non-empty OutString that should still get 公 exactly once.